The parallax update loop in the Parallaxing script stores its target position in a local named backgroundTrgetPos, which is a misspelling. The name should be spelled correctly so the code reads cleanly and matches the naming cleanup in the other scripts. Behaviour must stay exactly as it is.

For each background, the loop computes a parallax offset from the camera's x movement scaled by parallaxScales[i]. It builds a target vector at the shifted x, keeping the background's own y and z, and lerps toward it by smoothing * Time.deltaTime. The only problem is the local's name, backgroundTrgetPos, which drops an "a". I'm renaming it to backgroundTargetPos, next to backgroundTargetPosX, in the same pass as the other renames: fap to waiting and A to Wait in Movscript, and Levl to Level in SuccessSaver.

The variable is local to the loop body, so the rename touches only its declaration and its one use in the Vector3.Lerp call. No other code can refer to it, and Unity serialization doesn't see locals, so no scenes or prefabs are affected. The arithmetic, the lerp factor and where previousCamPos is stored all stay the same. No new test is needed. A compile, plus a quick check that the backgrounds still ease with the camera, is enough.